Several tests wait for work that another process does, such as a file appearing, new lines in the log, or service events showing up. Each test does this with its own copy of the same wait loop: up to 50 checks, 100 ms apart. The copies are verbose and easy to get subtly wrong. In FrmMainTests the journal path is also recomputed on every check. I want a single shared way to wait up to about five seconds for a condition, so these tests read clearly and behave the same way.

Right now the journal-display test in FrmMainTests loops up to 50 times, sleeping 100 ms, until the received file exists. The indexing test counts the journal's lines beforehand. It then loops the same way, rereading the file on each pass, skipping the earlier lines and stopping once new ones appear. It calls CheminJournal() each time. ServeurTests has a third copy, which refreshes the monitor's service events on every pass. All three share the same bounds and the same sleep, and only the condition changes.

I'll put a small helper called Attendre in the Outils module. It takes a Func(Of Boolean), returns as soon as the condition is true, and otherwise gives up quietly after 50 tries. Making it throw on timeout is another option, but the assertion that follows already reports the real failure with a better message. A silent return keeps the current behaviour. In the indexing test I'll compute the journal path once. The "new lines" read becomes a lambda, which serves both the wait condition and the final Assert.Contains. That way the assertion sees fresh content, not a stale array left by the loop. The lambda has to return an empty array when the file is missing, as the old code effectively did. In ServeurTests the condition has side effects, since it calls Console_Voir_Evenements_Service, so it needs a multi-line lambda.

These are test-only changes. The tests should keep passing with the same assertions. What matters is that each condition is checked again on every pass, and that a timeout still surfaces through the assertion.